The Twitter share button tries the native app first. If the app is still on screen after a second, it should open the web tweet page. In practice it opens the web page even when the Twitter app did launch and the user came back within the second, so two shares open. The shared links also pass the language parameter incorrectly. Sharing should open exactly one destination, with correct query parameters.

Today OnApplicationFocus sets isAppLeft to false no matter what, and OnApplicationPause sets it to true no matter what. When the phone hands off to the Twitter app and returns within the second, the engine probably calls focus(false), pause(true), pause(false), then focus(true). Pause(false) still sets isAppLeft to true, and the final focus call clears it. So OpenTwitter, after its one-second wait, sees isAppLeft false and opens TWITTER_ADDRESS as well.

The flag should latch instead. Losing focus (!isPaused) or pausing (inIsPause) sets it. Nothing in these handlers clears it, so whatever resets it for the next share still needs a look. I prefer latching to reordering or ignoring certain callbacks because it does not depend on the order the platform uses. GoToURLOnClick has the same pair of handlers and needs the same fix. Separately, both tweet URLs contain "&amp;lang=", an HTML entity that does not belong in a URL, so it becomes a plain "&". The Share test should simulate the whole leave-and-return sequence, including the return calls, before running past the second. It should then check the count of opened URLs, so the web fallback does not fire when the app was left.